The render parameter structs use opaque field names, m_lCount1, m_lCount2 and m_lEndCount1, that say nothing about their roles. Readers of the render loops must work out that they mean last row, last column and column step. Rename them so the loops read clearly.

Today ScaledRenderParams sets m_lCount1 to Height - 1 and m_lCount2 to Width - 1, and m_lEndCount1 to 1. The render loops start the column counter at m_lCount2, subtract m_lEndCount1 each pass, and start the row counter at m_lCount1, running both down to 0. The names give no hint of this. m_lEndCount1 sounds like a bound when it is really the column decrement. The doc comment on RenderParams even has to spell out the mapping. I'll rename them to m_lLastRow, m_lLastColumn and m_lColumnStep. The values and the loop logic stay exactly the same.

The fixed-point RenderParams has the same three fields. It needs the same rename so both structs match, along with its doc comment. Every loop that reads them also has to change, including the comment warning that the step must be positive. The fields are public, so I still need to search the whole project for any other users. Nothing changes at runtime. The build compiling, plus an unchanged rendered image, is the check.